The object-inspection header line in the Player namespace prints a " rot " value, which is the z component of the object's local Euler angles, between the world position and the screen point. It is noise in the dump and can mislead, so it should go. The line should show only path, active state, position and screen point.

Right now the inspection routine gets the GameObject by path and builds a header line. The line holds the object's path from PathOf, whether it is active in the hierarchy, its world transform.position, then " rot " and transform.localEulerAngles.z, and last the ScreenPoint. After that it lists each component on its own line. The rotation figure is a local angle sitting next to a world position, so the two are not in the same frame. It is also only one axis, and it is probably not what readers of this output depend on.

I could switch it to a world rotation or print the full Euler vector. But the request is to drop it, so I am only taking out the " rot " segment and keeping the order of the other fields. Anything that parses this text by field position, for example looking for " screen " right after pos, still needs a check. A test should build a GameObject with a rotation set and confirm the header has " pos " followed straight by " screen ", and no " rot ".